Three PC behaviours in 3D have no test, so they could break without anyone noticing. Double-clicking a placed product should open its panel showing its size in millimetres, and confirming a new length should resize the product and close the panel. The half, none and full wall-height buttons should lower, hide and restore only the wall standing between the camera and the room. Products dropped on the 2D plan should load when switching to 3D, with the loading panel counting up to 100% and then fading. These flows are central to room design and need tests.

The test class already drives whole design sessions through `Design(server => ...)`. It uses helpers such as `Click`, `Mouse`, `PlaceSofa`, `ListSofas` and `ReplacementServer.RunUntil`, and `RunFor` advances frames. Earlier tests cover other flows. Nothing exercises the product panel opened from the 3D view, the wall-height buttons, or the loading panel on the way into 3D. I want one test for each, written in the same style as the existing ones.

For the product panel, what matters on the PC is that a double click opens it and a single click does not. So I send two press/release pairs at the same screen point (960, 400) and wait until `HouseChick3DEventPanel` exists under `PCCanvas/UIBaseManger`. The length input should read "2100" for the placed sofa. I then set it to "1500" and press `sureBtn`. I assert that the sofa's `realSize` becomes "1500_900_850", which also shows the other two dimensions stayed as they were, and that the panel is gone. I could call the panel's open method directly instead, but that would skip the double-click detection, and that detection is the part I care about.

For the walls, I switch to 3D and wait until four walls exist in `CHouse3D.all3DWallParent`. Then I raise the orbit camera by setting `TBOrbit.IdealPitch` to 40 and wait until the camera's y is above 5, so that one wall really does stand between the camera and the room. I pick the near wall by its "-w1" suffix and the far one by "-w3". Half height should scale only the near wall to 0.3 in y and leave the far one at 1. No wall should deactivate the near wall's `WallMesh_A` and leave the far one's active. Full height should bring the near wall back to scale 1 and make its mesh visible again. Comparing a near and a far wall is what shows that the buttons act only on the wall in front of the camera.

The wall test depends on something the scene builder lacks today. Picking a height probably fades out the height list through a `CanvasGroup` and `UiappearAnmiEvent` on `TopOpratePanel/selectwallpanel`. The built test scene has no such object, so the button handler would likely fail. I add that part, with both components, to the `TopOpratePanel` setup in the scene builder and assign it to the panel's `selectwallpanel` field.

For loading, I list the sofas, return to the plan, and drag product "1001" twice through `fnDragProduce2DStart`, `fnMoveingProduce2D` and `fnDragProduce2DEnd`, at points 1010_600 and 1200_700. I expect two entries in `RoomProductDtoList`, with no 3D models yet. Switching to 3D should show the title "正在进入3d...". I then wait until the progress text reads "100%" and the `CanvasGroup` alpha reaches 0, and check that `GlobalObject.furniturePanel` has exactly two children. Waiting on the visible text and the alpha, not on internal counters, pins down what the user actually sees.

Each test ends by pressing `planAndWorldBtn` again and waiting until `ShareMethods.is3D` is false. That way the session is back in plan view and the next test does not inherit 3D state. The 3D tests also wait on conditions rather than fixed frame counts, because model downloads and camera easing take a variable number of frames.